The modal confirmation dialog shows no text. Its title and its yes and no labels carry localized text components, but the menu has no localization keys to resolve. The dialog should show the localized "are you sure", yes and no strings, so a player can read what they are confirming and which button cancels.

Today the confirmation prefab gives the menu its three LocalizedTextMeshPro references, _confirmTitleLocalizedText, _yesLocalizedText and _noLocalizedText, and lays out the box, its default position and its bounding box. It never sets the key fields the menu uses to fill those texts, so the labels resolve to nothing. The other builders now give the English catalog a real string table, and countries and the vehicle popup now carry keys, so this prefab needs its keys too. I'll set _confirmTitleLocalizedString, _yesLocalizedString and _noLocalizedTextString through OptionPanels.Key with COMMON_ARE_YOU_SURE, COMMON_YES and COMMON_NO. Using the shared helper keeps the key objects the same shape as elsewhere, rather than building them inline with F.

The field name _noLocalizedTextString is odd next to _yesLocalizedString. I have to match the menu's serialized name exactly, or the key is silently dropped, so I still need to check it against the menu type. The three keys probably must exist in Strings.English as well, which I should confirm. A test should check that the built menu holds those three keys and that each one resolves in the English table.